When the heart bar picks a new target total, the value is saved to prefs, but the running game keeps comparing against the old field. That field stays at its default (1000, or 100 in the editor) until the next Init. So the first heart of a session needs the wrong count. Also, the heart animation can stay hidden when a heart is earned. The new goal should apply right away, and the animation should show every time.

Right now GenerateNextTotalForHeart picks a value from UnityEngine.Random.Range(500, 750), which gives 500 to 749. It writes that value to PlayerPrefs under "totalToGetHeart" but never assigns the totalToGetHeart field. The comparison in the hole-count method reads only the field, count >= totalToGetHeart. The existing comments admit the gap: the new total only takes effect after the next Init reads prefs back. The simplest fix is to set the field right after the SetInt, so prefs and the in-memory goal always match. I could re-read prefs inside the comparison instead, but that scatters pref reads around the code. Then I will replace both stale comments with one line saying the field is the current goal.

Separately, the award path calls heartAnimation.gotoAndPlay(1), but some other code probably hides the clip. I will set visible to true before playing it; which code hides it still needs a look. A test should check that after a total is generated, the field equals the stored pref and falls between 500 and 749. It should also check that the animation is visible after a heart is awarded.